The scene-state summary the tests read reports only the camera's yaw. It says nothing about how far the camera sits from the player, so no test can check that zooming with the right trigger actually moves the camera in. The summary should also give that distance, and the controller test should confirm that holding R2 brings the camera closer.

The state line built in the Scenes helper currently ends with "camera {14:0}", the yaw from ps.mainCam.transform.eulerAngles.y. Nothing in it reflects camera distance, so the gamepad test can only check that the right stick turns the camera and cannot check the zoom. I plan to append " at {15:0.0}", the Vector3.Distance between ps.mainCam.transform.position and ps.transform.position. That is a single number that changes with zoom whatever direction the camera faces, which suits assertions better than a raw position vector. One decimal is enough precision to tell one zoom step apart.

The new text changes the exact string the tests match. The pause-menu test expects the full line, so it now needs "camera 0 at 5.0". The rotation test's DoesNotContain("camera 0") would still pass or fail as before. A yaw of 0 followed by " at" is the case to reject, so the check becomes "camera 0 " with a trailing space. That space cannot keep a yaw of 0 distinct from yaws like 0.x, which the format already rounds away. After the stick turn, the test presses BUTTON_R2 for 7 frames and expects "at 4.1", which pins down both the direction and the rate of the trigger zoom.